On the "LEWO" (preview) and save actions, the code finds the receipt editor fragment that is on screen, calls it, and then disposes it while it is still shown. A second preview or save can then act on a disposed fragment. The visible editor should stay alive and keep working across repeated preview and save actions.

Today the "LEWO" case looks up the receipt editor by tag, "RACHUNEKEDYCJA" first and then "RACHUNEKLISTAEDYCJA", and wraps the call to Podejrzyj in a using block. The same happens for Zapisz on the "RACHUNEKEDYCJA" branch further down. The fragment that FindFragmentByTag returns is owned by the SupportFragmentManager and is still attached and visible, so disposing it when the using block ends is wrong. It releases the fragment's managed peer while the Android side still refers to it, and later preview or save calls, or normal lifecycle callbacks, probably hit a disposed object.

The fix is to call Podejrzyj or Zapisz directly and not dispose the fragment at all. The fragment manager handles its lifetime. I also need to check the "RACHUNEKLISTAEDYCJA" branch of the save case and any other using blocks around looked-up fragments. A test should press preview twice and then save on both editor types and check that the fragment is still usable each time.